SaveDrugInfo refreshes the local drug and non-drug table for a given item class. Today it clears the local table before fetching the new list from HIS. If that fetch fails, the table is left empty. On top of that, the method always returns a default ResultBase, so a caller cannot tell a failed refresh from a successful one without reading the log. The wanted outcome has two parts. A failed fetch should leave the existing table as it was. Any failure should show up in the returned result with a failure code and message, so callers can react.

Right now SaveDrugInfo calls baseService.DeleteInfo_DrugTable(itemClass) first. It then logs a message that has nothing to do with the delete. Only after that does it call his.QueryDrugList(Address, itemClass, "", "") and pass the whole list into the insert, with the fixed "0" as the first argument. The catch block only logs the exception through NeuLogger.Error. result is created as a fresh ResultBase and never assigned anywhere, so success and failure look the same to callers. The real damage is the ordering. A network or HIS error during the query runs after the delete, so the drug table is wiped and stays empty until a later call succeeds.

The simplest fix is to move the QueryDrugList call ahead of the delete. A failed fetch then throws before anything local is touched. I could have wrapped the delete and insert in a transaction instead, but nothing here suggests baseService offers one. Reordering already covers the most likely failure, which is the remote fetch. If the insert throws after the delete, the table can still end up empty or partly filled. I'll say that plainly in the comment rather than claim it is solved. For reporting, the catch sets result.Result to "-1" and result.Message to "异常". Callers can then check Result. The output-parameter log line after the catch already prints result, so it will reflect the failure too. I keep the old log text after the delete as it is. The comments get updated to match the new order and the new return behaviour.

Callers of SaveDrugInfo probably ignore the return value today, so someone should check whether any of them needs to act on "-1". A test should cover three cases. First, a QueryDrugList that throws leaves the table untouched and returns Result "-1". Second, an insert that throws also returns "-1". Third, a successful run returns the default ResultBase, with the table replaced by the fetched list.